The directional path view model no longer builds: the path direction enum it switches on now uses the member names Predecessors, Successors and Both, and a WPF extensions namespace it imports has gone. The analyze button must keep showing the correct arrow icon for each direction.

The view model reads `_pathSettings.PathDirection` and picks the analyze button icon. It shows "LongArrowLeft" for the upstream case, "LongArrowRight" for downstream and "ArrowsH" for both directions. `DirectionalPathDirection` now exposes `Predecessors`, `Successors` and `Both`, as the ribbon's calls for the driving, driven and both-paths buttons show. The old member names therefore no longer compile. Upstream maps to `Predecessors`, downstream to `Successors`, and the combined case to `Both`, so the icons stay the same. I rename only the case labels and keep the switch as it is. The comment about unmatched values leaving the previous icon in place still holds.

Other `CyraVik.WPF.Extended` usings (Interactivity, ViewModels, Components, Forms) are dropped in several sibling view models too, so I remove this one here. Nothing else in this file probably depends on it, but the build will confirm that. A test should set each of the three directions and check that the icon name matches.